Buying a trait from a trainer still refers to gold through the old item id enum, which is being retired as item handling moves to the shared item id lists. Trainers should keep charging the right currency, coins, so trait purchases still work and the project still builds.

Right now, confirming a trait purchase in UI_Trainer checks gold with UI_Inventory.instance.HasItem(ItemHandler.ItemId.Gold, t.cost). If the cost is above zero, it then calls RemoveItem with the same id. ItemHandler is being reshaped in other files: Item is now referred to as ItemHandler.Item, and the sword item type becomes weapon. That makes me think the ItemId enum will stop being the source of item ids. The generated DataLists.Items table already holds coins as item 131. So I point both calls at DataLists.Items._131_Coins_ rather than keeping a local gold constant, which would drift from the table.

The two calls must use the same id. Otherwise the check and the deduction could disagree. The cost == 0 short-circuit stays as it is, and so does the re-check at confirmation. A test should pin three things. A priced trait removes exactly t.cost of item 131. A free trait needs no coins. A player with fewer coins than the cost cannot learn the trait.